When the trial has run out and the user doesn't register, the app calls Shutdown, but startup still reports that it can run and carries on. Startup should see a failed trial check as "cannot run" and stop there.

Right now CheckTrialVersion returns void. In the expired case it calls Application.Current.Shutdown, and it returns early only when registration sets FakturaSettings.CanRun. Its caller, canRun, ignores the outcome: the doc comment even says the trial check does not change the return value. So canRun probably still returns true after Shutdown has been requested, and the startup code after it can keep running on a closing application.

I'll make CheckTrialVersion return bool. It returns false right after the Shutdown call and true in every other path: successful registration, the reminder messages, and the register-only prompt. canRun then assigns the result to can, and I'll update both doc comments to match. Keeping Shutdown inside the method leaves its current behaviour as it is. I should still look at what else runs after canRun. A test should pin that canRun follows the check's result.